When the ragdoll's hips touch another part of the same ragdoll, the contact falls through to the handling meant for other body parts instead of being ignored. The hips should ignore contacts with their own hierarchy, as the comment above the check says.

Right now the outer condition requires both that `transform.root` differs from `collision.transform.root` and that the object is named "Hips". A hips-to-own-limb contact fails the root test, so it drops into the else branch. That branch is meant for other bodies and for self-contacts of non-hip parts, as the comment describes. The comment also says hip self-contacts should be ignored. The flaw is that one condition mixes two questions: which part this is, and whether the contact should count.

I'll separate them. The outer check tests only the name "Hips", so every hip contact stays in the hip branch. The root comparison moves into the inner condition beside the velocity threshold of 5, `_helper.CanHarm` and `_player.IsAlive`. Adding an early return inside the else branch would also work, but it would keep the else branch in charge of hip cases, which is the confusion. Anything in the hips branch outside that inner if still needs a look, because it would now run for self-contacts too.

A test should check three things. A hip self-contact faster than 5 gives no score and does not reach the else branch. A hip hit from a foreign body at 7.4 still scores 700. A non-hip part colliding with its own ragdoll still goes through the else branch as before.